The redirects out of the authorize endpoint use query names that do not match the rest of the site. The trading page gets sDate and eDate, while the shared page base class sends start and end (after its own move from startDate and endDate). The Windows hand-off to /authorize carries the encrypted request as req. Please make the endpoint use start and end for the trading window and code for the encrypted payload. Also, the endpoint should do its own field checks and redirect, rather than having binding validation reject a request first.

Today, for the Windows_S3 and Windows_SPEED origins, AuthorizeEndpoint serialises the request, encrypts it with EvtavikEncryptKey.Key and redirects to /authorize with the result as req. For other origins it ends up in TradingPage. That builds a seven-day window in server local time, formatted yyyy-MM-dd, and redirects to /trading/index with sDate, eDate and reLogin. The ViewModel base class is moving to start and end for the same window, and errorCode for the error page. If the endpoint keeps its old names, the trading page probably gets no dates from this path. The page that reads the payload at /authorize probably expects code, but I still need to check that.

I am renaming only the anonymous-object members. The window arithmetic stays as it is, and so do the comment's description of it and the reLogin flag. The two redirect helpers already differ in that flag, since the base class sends refresh, and I am not unifying that here. I considered having the endpoint call the base class's helper, but AuthorizeEndpoint derives from AsyncEndpoint, not ViewModel, so I keep its own TradingPage and update its comment to the new names.

AuthorizeRequest has required string properties. Binding validation could reject a request with a missing field before the handler runs, so the endpoint's own check-and-redirect would never be reached. Putting ValidateNever on the record, with a summary saying why, leaves that decision to the endpoint. The Domain.Users import is no longer used now that the user types sit under Identity, so it goes. A test should check that the Windows origins redirect with a code value, that other origins reach /trading/index with start seven days before end, and that a request with empty fields reaches the endpoint's own redirect rather than a binding error.